The shared database helper module no longer fits the code around it. The connection-attribute lookup still selects on the old enumStandardConnectionAttr member names (Database, ServerName, Username and so on), while callers such as the provider dialog now pass CONN_ATTR_CATALOG, CONN_ATTR_DATASOURCE and CONN_ATTR_PASSWORD. The package manager code also needs common helpers here: escaping text for a SQL string literal, reading the deployment credential, and building a connection string from a provider-list entry. Lookups should keep working under the new names, and callers should have these helpers in one shared place.

GetStandardConnStrAttributeVlaue takes a connection string, an enumStandardConnectionAttr value and an optional name for the "other" attribute. It tries one or more attribute aliases in order and returns the first non-empty match. Its cases use Database, Password, ServerName, Provider, Username, Port, Option, Filename, URL, Other and Domain, each with a trailing numeric comment. The updated dialog code calls it with CONN_ATTR_CATALOG, CONN_ATTR_DATASOURCE and CONN_ATTR_PASSWORD, so the enum probably uses the CONN_ATTR_ names now and the old names probably no longer resolve. I am renaming each case and keeping its alias list and order. Database becomes CATALOG, ServerName becomes DATASOURCE, Provider becomes PROVIDER_NAME and Username becomes USER_ID. The rest keep their meaning under the prefix. I am dropping the numeric comments because I have not checked the new enum's numbering against them. Anything that stores these values as integers still needs a look.

For SQL literals, the module already has a function that wraps text in delimiters and doubles them inside. Some callers need only the content, without the surrounding quotes, because they put it into a template that already has them. So I am adding a separate small function and not changing the existing one. It returns "" for Nothing, so callers can concatenate without a null check, and it doubles WrapperGlobalDef.sq into sq2.

The deployment credential is a ConnectionInfo. The calling code wants three answers: whether to use the current user, the user name and the password. Windows authentication stands for the current user. These are thin getters over UseWindowsAuthentication, UserName and Password, so callers have a single place to read the credential. A Nothing credential throws, and callers are expected to pass one.

For the connection string I considered DbConnectionStringBuilder. It probably quotes and normalizes values, though, and I want output in the same key=value; form that GetStandardConnStrAttributeVlaue reads back. So I use a StringBuilder and the existing WrapperGlobalDef constants. The Provider= part comes first, and only when APIType is OLEDB and ProviderName is non-empty. The data source comes next. If a trusted-connection value is given, the integrated security attribute follows, and it uses the provider's IntegratedSecurityValue when the list defines one. A user name and password are then omitted even when supplied. Without a trusted-connection value, the user and password follow, each only when non-empty. Extended attributes go last, trimmed and stripped of trailing semicolons, with exactly one appended. CONNECTION_INTEGRATEDSEURITY keeps its existing spelling. Values that contain a semicolon are appended as given.

Other code moves at the same time. The dialog is driven by the provider's APIType where it used ProviderInfoSource, and it returns its result through NewConnectionString. The package manager gets its own general functions module. Those need to compile against these helper names and the ProviderInfo members I rely on: APIType, ProviderName and IntegratedSecurityValue.

Tests should round-trip a string from BuildConnectionString through GetStandardConnStrAttributeVlaue for catalog, data source, user id, password and provider. For BuildConnectionString, they should cover:
- an OLE DB provider against a non-OLE DB one;
- a trusted connection with and without a provider-specific integrated security value;
- credentials dropped when trusted;
- empty parts left out;
- extended attributes ending in one or several semicolons.

DBString should give "" for Nothing and double every single quote. The credential getters should reflect UseWindowsAuthentication, UserName and Password as set.